When a saved target entry is set to change the panel's IP address, subnet mask, default gateway or port, downloading a project ignores those settings and the panel keeps its old address. The chosen entry's change settings should be applied during the download.

The object initializer fills IsChangeIP, IsChangeSubnetMask, IsChangeDefaultGateway and IsChangePort by comparing the temp strings to "true". That comparison is case-sensitive. The PDIPAddress.ini entries store the flag as "True", as in "Change IPAddress=True", probably written by bool.ToString(). So every flag comes out false, and the download never changes the panel's IP or port. I make each comparison match "True", the form the file actually holds. A case-insensitive compare or bool.TryParse would also accept hand-edited lowercase values. For now I match the writer's format; anything else in the file, lowercase "true" included, now counts as false.

Fixing the parse is not enough on its own. The communication settings dialog also has to re-read the chosen entry's settings into PDCommSettings.EthernetComm when a target is picked or edited. Otherwise the download keeps stale flags. The test should write an entry with Change IPAddress=True, edit it in the target list to change the port to 2800, and then run the download. It should assert that the state reports ProjectIPAddress=127.0.0.9 and ProjectPort=2800.